Enemy setup and drop logic store random rolls in throwaway locals, such as `ran` and `r`, that are used once and then discarded. The code is noisy and its indentation is uneven. I want these checks inlined so the code reads cleanly, with gameplay odds left exactly as they are.

In the Enemy start-up code, a Digger rolls `Random.Range(0, 6)` into `ran` and only schedules `ZombieDig` when it is above zero. A separate roll of `Random.Range(0, 100) > 60` is stored in the bool `r` before deciding whether to start `RotateInsects`. `SpawnDropItem` does the same with `> 95`. None of these locals is read again, so I fold each roll straight into its `if` condition. Each random call still happens once, in the same order and with the same bounds and comparison, so the probabilities don't move. Folding the calls in also removes the odd indentation on those lines.

The same tidy-up belongs in the sibling scripts. I'll drop the unused `dropItem` casts around `Instantiate` in Dog and BigZombie and the redundant `* 1` in Turret's fill calculation. Behaviour is unchanged, so the check is simply that the project compiles and a quick play shows diggers, rotation and drops behaving as before.